The viewer's toolbar actions for exporting a result to Excel, importing BLU files, BVS logs, cell results and discharge samples, and opening the scan view settings can only be driven through the UI. The new viewer test project needs to call them directly so it can check export and import behaviour against real files. Those entry points should be reachable from outside the application assembly. The Excel export should also write its sheet header cells as the exact column-name text, so header names survive unchanged into the workbook.

The toolbar control in ZALRINIA.Aplikacija.BATApp.Controls already separates each click handler from a method that does the real work. ExportExcel(path) builds the workbook from mainForm.results and mainForm.testSettings. ImportBLU picks ImportBLUFile for .xlsx and otherwise LoadBluConfigFile. ImportBVSLogFile returns the ImportBVSLogSelect window, and ImportCellResults and ImportDischargeSamples merge data from another result. OpenScanViewSettings returns the ScanViewSettings form, and the button handler calls ShowDialog on it. All of these are internal, so the separate test assembly under DVBWin.Tests.Viewer cannot call them.

I could add InternalsVisibleTo for the test assembly, or call the methods through reflection the way ViewerFixtures already does for private members like timerAutoSave_Elapsed and fields like fileChanged. Reflection uses string names, so a rename breaks tests only at run time. InternalsVisibleTo would open every internal type in the application to the tests. These methods are the natural path-taking entry points of the toolbar, and they are already shaped for outside callers. Making just these six public is the smallest change and gives compile-time checked calls. The handlers keep calling them as before, and their bodies stay the same.

While writing export tests I also want the header row to be exact. Today the header cell is filled by assigning dt.Columns[c].ColumnName to the cell's Value. Depending on the ClosedXML version, that assignment may try to interpret the text. A column name that looks like a number or a date could then come back as a typed value instead of the original string. Using SetValue with the string should probably store it as text, so a reader sees exactly the column name the export wrote. I'm leaving the data-row writing alone for now. It uses its own per-type handling, and that needs a separate look before I touch it.

One edge case is the sheet name, which is cut to 31 characters before Worksheets.Add, so tests should not expect a longer name to survive intact. The import methods also set mainForm.fileChanged, and ImportBVSLogFile returns a form the caller must show or dispose. Tests should handle that window without a message loop.

The tests should pin down several things. An exported workbook should have the expected sheets and exact header texts, and the BLU samples should read back under the names the BLU import uses. An export followed by ImportBLU should round-trip the discharge samples. ImportCellResults should append scans after the existing ones, and ImportDischargeSamples should replace the samples and profile.